The enemy-defeat, game-over and level-complete interstitial checks in AdManager each carry their own copy of the same rules: skip the input-first test cohort, and show an ad only once enough time has passed. These copies can drift apart. One shared rule is wanted, with no change in behaviour.

Right now CheckForInterstitialAfterEnemyDefeat and CheckForInterstialAfterGameOver each return early when ABTestOptions.InputBeforeAd is set. Otherwise, if Time.time minus lastInterstitialTime is strictly greater than timeBetweenAds, they call ShowFS and set lastInterstitialTime to now. CheckForInterstitialAfterLevelComplete starts with the same cohort and time checks, and its body is probably the same all the way through. I'll move that body into one private method, and each of the three public methods will just call it. I keep the public names, including the misspelled "Interstial" ones, because callers elsewhere still use them and renaming would mean touching those callers. CheckForInterstialAfterInput takes an onComplete callback and belongs to the other cohort, so I leave it alone.

Nothing else needs to change. A test should pin down the existing behaviour. No ad shows when InputBeforeAd is set. The comparison stays strictly greater-than. All three triggers share one lastInterstitialTime, so an ad from one trigger holds back the others until the interval has passed.